When a client sends a full set of new keyword rules and leaves out a rule it still holds under a running promise, the limit on rule count silently drops that promised rule. Promised rules should survive the limit, with new rules trimmed instead.

Today `KeywordRules.Accept` builds its list as the requested ids in request order, followed by the held promised rules the request left out. It then simply takes the first `MaxRules`. Because the omitted promised rules sit at the tail, a request that already fills the cap pushes them off the end. That breaks the promise the client was given. Reordering so promised rules come first would fix the loss, but it would change the documented order. Instead I count the accepted rules that are held and still `Promised(nowMs)`. The remaining room goes to the other rules in order, and the held ones always pass. Promised rules that are also requested count toward the reserved share, so they do not use up room twice.

One edge needs a look. If promised rules alone exceed `MaxRules`, the result goes over the cap. That probably cannot happen if held sets were capped when they were accepted, but I should confirm it. For the test, I hold one promised rule and omit it from a request of exactly `MaxRules` new rules. The result should have `MaxRules` entries, with the held rule last.